In the print-log metadata parser, the two XmlManipulation fields are named _xman and _xmani. The second one walks nested lists such as DataEx and PlotterSuppliesUsed inside the current record, but "_xmani" does not say that, and the trailing "i" is easy to misread next to _xman in the long parse methods. I want the field names to say what each reader does, so readers and reviewers can follow which one is positioned where. The event-log parser has the same pattern and should use the same wording. Behaviour must not change.

This class keeps two XmlManipulation instances as fields. _xman walks the top-level sections. _xmani is rebuilt next to it in each parse method and is used inside the record loops. It handles the DataEx/DataExField lists of printers, users and print jobs, and the PlotterSuppliesUsed/PlotterSupply list of plotter jobs. The summary comment already says that _xmani walks nested lists, and a comment in the printer loop says it is reused for every nested list, so each inner loop must finish before the outer reader moves on. The design is understood. Only the name gives no hint of it.

The problem is readability. Lines like _xmani.TagSeek(_xmani.XMLResult, "Name") sit beside _xman.TagSeek(_xman.XMLResult, ...), and the two identifiers differ by one letter. A slip that reads the name from the outer reader would look almost right in review. The event-log parser has the same pattern with a third instance, _xmanii, for a deeper level, where the problem is worse. I am renaming there too, to _innerXman and _innermostXman, so both parsers use one vocabulary.

The code suggests other options. I could make the inner reader a local inside each loop, since it is re-executed per record anyway. That changes allocation and the InitializeComponent lifecycle, and it is a behaviour question I don't want to fold into a naming pass. I could also collapse the repeated DataEx loops into a helper. That would be a fine follow-up, but it mixes a refactor with a rename and makes the change harder to check. A pure rename to _innerXman keeps "Xman" as the link to the outer reader and adds "inner" for its role.

Every use has to change together: the field declaration, the summary comment, both places where the instance is created and initialized, the printer, user and print-job DataEx loops, the plotter supply loop, the plotter-job DataEx loop, and the DataEx loop in the second parse method. The inline comment about reuse also names the field and must be updated, or it will point at something that no longer exists. The field is private, so nothing outside the class should reference it. I'll still search the solution for _xmani and _xmanii, because reflection would not show up as compile errors. Tag names, the null-until-first-item rule for DataEx and PlotterSuppliesUsed, and the invariant-culture parse of PlotterSupplyValue all stay exactly as they are.

There are no real edge cases, because the logic is untouched. The one risk is a partial rename that leaves a stray _xmani in a loop I missed. The compiler catches that for a removed field. It would not catch a swap where an inner lookup now reads from _xman, so I'll check that every TagSeek inside the inner loops still pairs _innerXman with _innerXman.XMLResult.

For tests, the existing parsing behaviour is what needs pinning down. Take a log containing a printer with DataEx fields, a user with none, a print job whose DataEx includes a name that AddDataExField handles specially, and a plotter job with supplies and DataEx. Parsing it should give the same collections as before. DataEx and PlotterSuppliesUsed should stay null where the record has no entries, and each nested item should belong to its own record rather than leaking into the next one.